The DB2 provider's tests do not yet check column length metadata or fixed-width character columns. The schema table should report each character column's declared size, and FillSchema should carry it into DataColumn.MaxLength. CHAR and GRAPHIC columns should read back as strings with their own type names and sizes. Tests should pin all of this down.

The schema test in DB2Tests checks only the DataType of each schema row, and the FillSchema test checks only the primary key. Nothing asserts ColumnSize, so a reader that reports zero or a wrong length for a VARCHAR column would still pass. The second schema row is a string column. I expect its ColumnSize to be 20, probably the declared length of the name column, and FillSchema should surface that same 20 as MaxLength on the "name" column. I'll still confirm the table's definition before relying on it.

Fixed-width types are the riskier case. I plan to create a small table, tug, with a CHAR(5) and a GRAPHIC(3) column and insert short values. The test then checks, in one assertion, that the values come back as "ab" and "xy" without padding and that GetDataTypeName returns "CHAR" and "GRAPHIC". It also checks that GetFieldType of the CHAR column is string and that ColumnSize is 5 and 3. GRAPHIC's size should be in characters, not bytes. If the reader currently pads values or reports byte lengths, these assertions will expose it, and the reader code will need a look.